This form still calls the scene, effect dispatcher and popup fader by member names that the shared types no longer use, while the code around it has moved to the current ones. The form should use the current names throughout: the picked-object check, effect spawning, and the objective banner's start and finish. The behaviour must not change. A press on empty space still closes the sub-scene or plays a click effect. Effects still appear at the same points. The banner still hides after its configured time, 5 seconds by default.

Right now the form reaches into three shared types. When a press lands in the sub-scene or the main scene, it asks the scene for the picked object through `GetPicked()`. If that returns null, it either calls `HideSubScene()` or `ShowClickEffect`. Every visual effect goes through `dispatcher.Spawn(point, label)`, which covers the various success and failure paths, the command panel centre, and the target bounds. The objective banner resets `PopupController`, hooks `OnPopupClosed` onto its `Completed` event, and calls `Start` with a duration read from `GameConfig.Default`, falling back to 5f.

The problem is naming drift. Other callers now use `dispatcher.AddEffect(...)`, subscribe to a fader's `Stopped` event, and start faders and clocks with `Play(duration)`. This form is left on the older names, so it no longer matches what the shared types expose. For the scene query I plan to use `GetCurrent()`. That name isn't used in the related callers I've checked, which use `GetItemCount`, `GetItems` and `GetRoot`, so I still need to confirm that `GetCurrent()` means the same thing as the old query: the object under the current press, or null when the press hits empty space. If it means something like the current page instead, the empty-space branches would behave differently.

I could keep the old names as forwarding members on the shared types to avoid touching callers. I'd rather not. That leaves two names for one operation, and the other callers have already moved. The point is a single vocabulary, so I'll update this form's call sites directly. Each call keeps the same arguments: the point casts such as `(Point)g.GetCurrentPosition()` and `(Point)start`, the `AbsoluteBounds().Center()` targets, and the string table labels.

The one pairing that needs care is the banner. `ShowObjective` subscribes `OnPopupClosed` every time it runs, and `OnPopupClosed` unsubscribes itself from the fader it receives. Both sides must name the same event, `Stopped`. If only one side changed, the handler would either never fire, leaving the banner up forever, or never detach, so handlers would pile up across repeated objectives. I also need to make sure `Play` takes its float as a duration the way `Start` did. The widget code passes a length in seconds to `Play`, which suggests it does, but the fader type deserves a quick look. Beyond this form, any other callers of the old names need the same treatment before the old members can go away.

A test should check several things. A press on empty space in the sub-scene hides it. A press on empty space in the main scene triggers the click effect. A press on an object does neither. Each dispatcher path spawns an effect at the expected point. Showing the objective banner twice in a row still hides it once per showing after the configured timeout, and the fader ends up with no leftover `OnPopupClosed` subscriptions.